When the reward tip shows gold, diamonds, dash, shield or lightning, the stored count is replaced by the reward value rather than increased by it, so players lose what they already had. Each reward should add to the existing count, matching how the other reward and purchase screens now credit items.

Right now, for each tip type from 1 to 5, the tip sets a label and sprite and then assigns tip.value straight to a ConfigManager count: jinbiNum, zuanshiNum, jiasuNum, wudiNum or daodanNum. The comment even says the count is set to the value, not increased by it. That is the bug. A coin reward of 10 leaves the player with exactly 10 coins, whatever they had before. The rest of the project is moving to ConfigManager properties whose setters add the assigned value: belongs, diamond, and currItem1 to currItem3. The shop item's comment says buying adds one per purchase, and the first-entry and lottery code already writes to these properties.

So I will point each branch at its matching property instead of writing a read-add-write in this file, because the setter already does the adding. The mapping is gold to belongs, diamonds to diamond, dash to currItem1, shield to currItem2, and lightning to currItem3, matching ReadyMatchItem. The diamond setter probably adds too, but I still need to confirm that. A test should show a reward adding to a non-zero starting count for every type, and that unknown types change nothing.